When the ARP plug-in checks a document whose register ID is non-zero but matches no register with the given register name, it never works out the register at all. In that case it should fall back to the name-and-folder lookup that a zero ID already gets. Then a mismatched ID/name pair can be corrected automatically, with the right register proposed.

Right now the register lookup branches on the ID. With a non-zero ID it searches for a register of that name and ID, and if exactly one turns up it takes that register's Identifier as returnValue. Only the else branch, for ID 0, searches Register by Name alone and settles the choice by looking up each candidate's Folder in the folder list and comparing that folder's Name against folderDescription. So if the ID is non-zero but wrong for the name, the first search comes up empty, the fallback never runs, and returnValue stays 0.

The fix is to replace that else with a check on returnValue == 0. A failed ID lookup then falls through to the name-only search. A zero ID still reaches it as before, since returnValue starts out 0 on that path. I should confirm that returnValue really is 0 before the ID branch runs. I'll also reword the comment to cover both cases.

A test should run the ARP plug-in against example rows where a register's ID and name disagree. It should expect an AutomaticCorrection that proposes the register ID matching the name. Documents that are already correct should still report nothing.